In the character shop screen, the left and right character selection methods each use a local boolean whose name says the opposite of what it tracks. It starts true, is set to false once a character is successfully chosen and its portrait, cut-in sprite and name are applied, and the save only happens when it is false. Reading "valid == false means save" is confusing and invites someone to "fix" it the wrong way. The flag's name should match its meaning in both methods, with no change in behaviour.

Right now SelectCharLeft and SelectCharRight each declare validButtonDown = true. For "mea" on the left or "biu" on the right, the method sets the portrait sprite, the tk2dSprite spriteId of the cut-in, and the name sprite, then sets the flag to false. For "bertha" and "cebol" it does the same, but only inside an inner branch, probably an ownership or unlock check whose condition I still need to look at. Otherwise it takes the else path. After that, the check validButtonDown == false gates writing to SaveDataManager.data.selectedCharacterLeft or selectedCharacterRight. So the flag actually means "nothing valid was picked yet". A name that says "valid" while false means valid reads backwards, and that is the whole problem.

I'll rename it to invalidButtonDown in both methods and change nothing else. The initial value, every assignment and the == false check stay exactly as they are, so the runtime behaviour is the same. I could instead flip the logic: start at false, set it to true on success and test for true. That reads even more naturally, but it touches every assignment and the condition. In two parallel methods that is easy to get half wrong, and this is meant to be a no-risk cleanup. A pure rename can't change what runs. I have to catch every use of the name in both methods, including the ones inside the bertha and cebol inner branches. Since it is a local variable, nothing outside these methods refers to it.

There are no new edge cases. An unknown charid still leaves the flag true and skips the save, as before. The right-side method uses separate if statements for biu and cebol rather than else-if; I'm leaving that as it is. If there is any test at all, it should pin down unchanged behaviour. Selecting an available character writes selectedCharacterLeft or selectedCharacterRight. An unavailable character or an unknown id leaves the saved selection untouched.